Several post-processing steps in the barcode split plugin go wrong without saying so. The compression pass over the split data folder walks the PDF list instead of the data files, and its extension check never matches, so nothing there gets compressed. When a target folder cannot be created, the file copy reports success and the file is lost. A failed PDF append can leave files locked. Appending XLSX rows with a header can skip or garble the copied range. Each of these should either work as intended or report a clear error.

In the compression block I fetch `datafiles` from `_tempSplitDataFolder`, but the loop right after it iterates `pdffiles`, so the data folder list is never used. Inside the loop, `allowedExts` holds extensions with no leading dot, while `Path.GetExtension` returns one, so "pdf" is compared with ".pdf" and the check is always false. I point the loop at `datafiles` and normalise the extension by trimming the dot and lower-casing it, so "PDF" files match too. I keep the list's format and change the comparison side, because the list is probably read elsewhere in that form.

`CopyFile` returns an empty string when `CreateDirectoryForFile` fails, and callers read empty as success. I still need to check how the callers handle a non-empty result, but an empty string clearly hides the failure. I return "Cannot create folder " plus the directory name. There is one case where a missing folder is not an error: when the target has no directory part at all, `Path.GetDirectoryName` gives null or empty. That case keeps returning "" and is skipped, so only a real creation failure becomes an error. A test can put a file where the folder should be, call `CopyFile` through reflection because it is private and static, and assert the exact message with the combined path.

The PDF append in action 2 opens two `PdfDocument`s and disposes them by hand. If `AddRange` throws, neither is disposed and both files stay open; if `SaveChanges` throws, the target document stays open. Wrapping both in `using` fixes that. It also changes the order: the source document now stays open until after `SaveChanges`, which is probably safer if the added pages still refer to their source while saving.

For XLSX with a header, `range.Address.Replace("A1", "A2")` replaces every "A1" in the address, not just the start. An address such as one ending in "A10" or "BA1" would be changed at the end as well. The comment says the shift only applies when the address starts at A1, so I check `StartsWith("A1:")` and replace just the first two characters. Any other address is left unchanged. Tests for this should use a range whose end cell also contains "A1".